The HUD code has a few explicit casts that do nothing: one in the progress-bar fill calculation and two in the union join-prompt builders, where the panel's transform is cast to the type it already has. They add noise and draw redundant-cast warnings. Please remove them so the code reads cleanly and the warnings go away. Nothing visible should change: the tier progress bar must fill by the same fraction, including when the span is zero, and both join prompts must still attach their labels to the wood panel, or to the prompt root when no panel is created.

In the progress bar, the fill width is barW times the clamped ratio of cur to Mathf.Max(1f, (float)span). The explicit float cast on span adds nothing. Because the first argument is the literal 1f, overload resolution already picks the float version of Mathf.Max. span is probably an integer type, and an integer converts to float implicitly. So dropping the cast leaves the divisor, the clamp and the Max(1, span) guard against a zero span exactly as they are. The comment's worked example (250 of 1000 gives 0.25 of the bar) still holds. I could instead rework the expression, for example by computing the ratio in a local. That would change more than needed for what is only a cleanup, so I keep the expression and drop just the cast.

The two join-prompt builders set pc to either panel.transform or _joinPrompt.transform, and cast the first branch to Transform. GameObject.transform is already a Transform. _joinPrompt.transform is probably a Transform as well, so the conditional has a single common type without help and pc stays a Transform. If _joinPrompt turns out to be something whose transform property has a different type, the compiler will say so immediately. That is worth a quick build check rather than an assumption. The fallback is unchanged: when CreateWoodpanel throws or returns null, pc falls back to _joinPrompt.transform, and the labels attach to the prompt root.

No other code depends on these casts, so nothing else has to change. Behaviour is meant to be identical, so the useful checks are regression checks. The fill fraction should still come out as 0.25 for 250 of 1000. A zero span should still divide by 1 and not produce NaN or infinity. Values past the span should still clamp to a full bar. For the join prompts, I should confirm that the labels still parent to the panel when it exists and to the prompt root when it does not.